The generated view code for the plan resources page uses misleading and misspelled local names. In the regular resource sections, the variable holding the section wrapper id is called connectionAreaId, and the one for the header checkbox id is resSectiont. In the composite section, connectionAreaId holds the checkbox id. The loop variable keyRecource is also misspelled. These names hide which element each id belongs to, which makes the id pattern that ToggleResources, ExcludeAll and SetAllAsUnlimited rely on harder to follow. The names should describe their roles, with no change to the rendered HTML or behavior.

In the per-role section block, the code builds two ids from cateRole. One is cateRole plus "head", which becomes the id of the "panel-group res-section" wrapper. The other is cateRole plus "1", which becomes the id of the header checkbox and is also written as an id a second time further down, near a label. The comment above them states the convention: "1" for the header checkbox and cateRole alone for the body div, with ToggleResources, ExcludeAll and SetAllAsUnlimited depending on it. The names do not match this. connectionAreaId has nothing to do with connections, and resSectiont is both misspelled and describes the section when it really holds the checkbox id.

The composite block makes it worse. It declares its own connectionAreaId set to "composite1" and writes it as the id on the input inside the label, which is the composite header checkbox. So the same name means the section wrapper in one place and a checkbox in another. Someone reading the file could easily link the two, or change the wrong one when touching the JS-facing ids.

I want to rename by role. resSectionId will hold cateRole + "head", and resCheckboxId will hold cateRole + "1". The composite "composite1" will also be called resCheckboxId, since it plays the same part there. Each use inside the Tuple.Create calls of WriteAttributeTo needs the matching rename. The two writes of the old resSectiont both become resCheckboxId. The wrapper write becomes resSectionId, and the composite write becomes resCheckboxId. I am also fixing keyRecource to keyResource in the foreach over resources, including its use in the FirstOrDefault lambda that matches on IsComposite and CompositeResourceId.

I am not changing any string values. "head", "1" and "composite1" stay exactly as they are, so the emitted ids are identical and the script functions that rely on the pattern keep working. I am also not touching the position literals passed to Tuple.Create, the #line directives, or the WriteLiteralTo text. Those describe offsets in the view source, and this rename does not affect them. I am also not restructuring the code into a shared helper, even though both blocks compute a checkbox id. The task is naming only.

Scope is the main risk. The two blocks declare variables in separate scopes, so reusing resCheckboxId in the composite block should not clash. Still, I need to confirm that nothing else in the same scope already declares resSectionId or resCheckboxId, and that no later line in the file still refers to the old names. The old names would fail to compile, so a build will catch any I miss. This file mirrors a .cshtml view. If the view is the real source, it probably needs the same renames, or the next regeneration will bring the old names back. That needs a look.

For verification, the key thing is that the rendered HTML is byte-for-byte the same as before. A rendering test for a plan with a normal role section and a composite section should check that the wrapper id is cateRole + "head", the checkbox id is cateRole + "1", and the composite checkbox id is "composite1". It should also confirm that the composite header still opens checked when a matching composite resource has a quantity above 0 or equal to -1.